Sound effects across the scene-interaction and module code are picked from the shared sound array by bare numeric indices such as 0, 4, 5 and 6. Nobody reading the code can tell which sound plays: plugging a banana plug, placing or moving a module, pressing or releasing the emergency button. Reordering the array could also quietly swap sounds. Each playback call should say by name which sound it means. The sounds heard in every situation must stay exactly as they are now.

Right now every sound call goes through Camera.main's AudioSource with PlayOneShot(Win.g_res.vetSons[n]), where n is a literal. In the scene-interaction class, index 6 plays when a wire's banana pin is plugged in. That happens both when the wire is finished and added to Fio.g_vetFio, and when a new Fio is started with AdicionaPinosBanana. Index 0 plays when a module is inserted into ModuloBase.g_VetModulos, and again when it is dropped at a position different from _positionAnt; the comment there says it is the move sound. In the emergency-button module, 4 is press and 5 is release. The numbers carry all that meaning, and only a comment hints at it.

I'm replacing the literals with a named enum cast to int: SomEnum.PlugPinoBanana, InsereModulo, PressEmergencia and SoltaEmergencia. This keeps the existing array and the PlayOneShot calls as they are. The other obvious routes are named fields on the resource object or a helper that takes the enum, and both mean touching how vetSons is loaded, which I'd rather not do in a readability change. Named int constants would also work, but an enum groups the sounds and shows the intent better. The enum values must match the current array order exactly: InsereModulo = 0, PressEmergencia = 4, SoltaEmergencia = 5, PlugPinoBanana = 6. The indices in between probably belong to other sounds, and their names still need to be checked against wherever vetSons is filled.

Behaviour must not change. The useful check is that each enum member, cast to int, equals the old literal at each call site. It's also worth grepping for any other remaining vetSons[number] uses so they get converted the same way.